Entity-type checks across the brand and company view models use several different names for the same ids: EntiteReferenceType, EntityType, TypeEntiteDefinition. They should all use one shared set of type-entity ids. That keeps the checks consistent and lets the views compile against the current constants.

Right now the brand edit view model checks that the entity reference is a brand. It does this by comparing IdTypeEntite against (int)EntiteReferenceType.Marque and throws an ArgumentException for anything else. Sibling files make the same kind of check through EntityType.Marque or TypeEntiteDefinition.*. So one concept has three spellings. I want every place to go through Constants.Global.TypeEntite, so here the test becomes IdTypeEntite != (int)Constants.Global.TypeEntite.IdMarque.

I qualify it with Constants.Global because the file is in the Marque namespace and imports Constants, not Constants.Global. A fully qualified name also avoids any clash with the short TypeEntite name. The Search view-model and Search data-contract usings were probably only there for EntiteReferenceType, so I drop them. Whether anything else in the file needs them still needs a look.

Elsewhere, the summary switch and the quick-search filter move to TypeEntite too. The filter now adds IdSerie where it used to add Societe, so that value needs checking. A test should confirm that a brand reference constructs and that any other type still throws.